In the search conditions area of the main form, the option button next to the region condition does nothing, and neither do any of the 47 prefecture buttons on the region panel. A user has no way to open the prefecture picker or to put a prefecture into the region list. Clicking the option button should show the panel, and clicking it again should hide it. Clicking a prefecture should put that prefecture's name at the end of the region list and select it. If the prefecture is already in the list, it should be selected again, not added a second time.

Right now btnJKOption_Click is an empty handler, and so is every btnTiiki*_Click from 北海道 through 沖縄. The buttons are wired to events, but clicking them has no effect. pnlTiiki never changes visibility from user action, and lboxJKTiiki never gets entries from the prefecture buttons. The form's layout is already there, so what's missing is the behaviour, not any new controls.

The option button should toggle the panel. I'll set pnlTiiki.Visible to its own negation instead of always showing it. That way one button both opens and closes the picker, and it still works if the panel's initial visibility is set elsewhere. The existing test fixture already asserts that pnlTiiki is not visible in some case, which suggests it starts hidden. That's worth confirming in the designer code before I lean on it.

There are 47 prefecture handlers, and they would all do the same thing with a different name. I want that logic in one private helper, AddTiiki(string), with each handler passing its prefecture as a literal. The code structure suggests an alternative: read the text from the sender button, or collapse everything into one shared handler. I'm keeping the separate per-button handlers because the designer already wires each button to its own method, and changing that wiring touches the generated code. Hard-coding the string also means the list entry doesn't depend on how a button caption happens to be written. The literals must be exactly the short forms used in the handler names, so 東京 rather than 東京都, and 大阪 rather than 大阪府.

The helper looks the name up with lboxJKTiiki.Items.IndexOf. If the name isn't there, it adds it with Items.Add, which returns the new index, and appends at the end. Either way it then sets SelectedIndex to that index. This covers the duplicate case with no extra branch: clicking 東京 a second time re-selects the existing entry and leaves the order alone. Items.IndexOf uses equality on the stored objects, so items the list already holds as strings will match. If the list is ever filled elsewhere with non-string objects, this check would miss them. That's probably not a concern, but it's worth a glance at whatever else fills lboxJKTiiki. Setting SelectedIndex assumes the list's selection mode allows a selection. If it's multi-select, setting SelectedIndex still adds that item to the selection rather than replacing it. I need to check the designer setting, because that changes what "select it" means to the user.

Beyond this form, I should look at whatever code reads lboxJKTiiki to build the search condition. It needs to accept these short names, and it may treat selection as meaningful. Nothing about removing entries is in scope here. If there's an existing remove or clear control for the list, it should keep working unchanged, since I'm only appending and selecting.

A test should open the form, click the option button, and assert the panel is visible. It then clicks 東京, 大阪, and 東京 again. It checks that the list holds exactly 東京 and 大阪 in that order, that 東京 is the selected item, and that a second click on the option button hides the panel. Together that pins down append order, no duplicates, reselection, and the toggle. The test needs the controls to be reachable from the test assembly, and the existing test already touches pnlTiiki that way.